In the weak-system check, the local variable that holds the CPU string read from the registry is called `processorId`. It actually holds the human-readable processor name, not an identifier. Give it an accurate name so the check and its log line are not misleading.

The method reads ProcessorNameString from HKEY_LOCAL_MACHINE\HARDWARE\DESCRIPTION\System\CentralProcessor\0. If the value is missing or not a string, it falls back to an empty string. It then does a case-insensitive substring match against markers such as "Celeron", "Atom" and "E1-". On a match it logs the string and returns true. The variable is named `processorId`, but the value is the marketing name of the CPU. A reader could take it for a hardware ID and wonder why a name-style substring match is used. Renaming it to `processorName` makes the name match both the registry value and the comment above the loop.

This is a pure rename inside one method. The behaviour stays the same: the registry read, the empty-string fallback, the marker list, the comparison mode and the logged message text. The variable is local, so nothing outside the method needs to change. Existing tests of the detection should still pass unchanged. If a test is wanted, it should confirm that a name containing a marker in any case is still flagged, and that an empty name is not.